The test methods in HudTests carry prefixes such as J24_, J25_ and J26_ in front of otherwise descriptive names. Two tests even share J25_, so the prefix says nothing reliable about grouping. It also clutters test runner output and makes the behaviour harder to scan. I want every HUD test to be named only by the behaviour it checks, for example "time falls while playing, warns once below ten and crashes once at zero". The test bodies, assertions and coverage should stay exactly as they are.

Each [Fact] in HudTests currently opens with a prefix of the form J24_, J25_ or J26_ followed by a readable sentence about the behaviour. The methods I need to rename are:
- J24_ on the timer test
- J25_ on both the turbo bar test and the score, speed panel and score sound test
- J26_ on the camera button, background and rope, level banner, and hints tests

The meaning of these labels is unclear from the code. Since J25_ and J26_ each cover more than one unrelated test, they do not work as unique identifiers, and they only push the descriptive part further right in the runner's output. The rest of each name already describes the test fully, so the plan is simply to drop the prefix from every method name and leave the bodies alone.

I could have swapped the prefixes for xUnit traits or display names to keep some grouping. Nothing in the class depends on the prefixes, though, and keeping a grouping whose meaning is unclear seems worse than removing it. After the rename each name must still be unique within the class. The remaining suffixes are all different, so there are no clashes.

Tests in other files probably carry the same kind of prefix and would be renamed the same way for consistency. Any filters in build scripts or CI that select tests by those prefixes still need a look, because they would stop matching. No new test is needed here: the existing tests should still be discovered and pass unchanged, and their bodies, including the static resets of Controller.level and Player_Handle2, stay as they are.